Remapping room and wall GUIDs on a changed house DTO crashes with a null reference when the saved data is incomplete. This happens when a screenshot entry in the solution textures is null, when a trim entry in a room's trim list is null, or when a wall has no door, window or hole list at all. The remap should skip the missing pieces and go on updating everything else. Partially filled or older house data should still load and keep its references consistent, instead of aborting the whole operation.

The GUID remapping code in DrawRoomScript walks several collections on changedHouseDto. It matches each solutionTextures entry against scrList by gUID and copies RoomGUID across. It points every entry of room.BoDaXianList at newGUID. For each wall it walks WallDoorList, WallWindowList and WallHoleList and rewrites wall GUIDs. The per-wall loops already skip null elements with `if (dto == null) continue`, so someone expected sparse lists. They do not guard the list itself, though. A wall whose door, window or hole list was never populated, probably because serialized data omits empty lists, throws before any element is checked. The same applies to null entries in BoDaXianList and to a null `item` in solutionTextures, where `item.gUID` is dereferenced.

I want the smallest guards that keep the existing behaviour for well-formed data. For the wall lists I coalesce each list to Enumerable.Empty of its element type, so the loop body stays unchanged and the existing per-element null checks still apply. That needs System.Linq in scope, and I still need to check the file's usings. For the trims I wrap the assignment in a null check. For the texture match I test `item != null` before comparing gUID. Assigning empty lists back onto the DTO is another option, but it would change the data being saved, so I avoid it.

Tests should cover three cases: a wall with null door, window and hole lists, a room whose BoDaXianList contains a null, and a solutionTextures list containing a null. Each should complete without throwing, and the non-null siblings should still receive the new GUIDs.